When reading the arm's pose fails, the jog buttons still move the robot, starting from whatever pose was last read successfully rather than from where the arm actually is. Pressing Add in the same situation puts an empty entry into the pose list. A failed pose read should make a jog press do nothing and make Add add nothing. Separately, whole-number variable values that a float cannot hold exactly should reach the robot unchanged.

Both jog handlers call GetCurrentPose() only for its side effect of refreshing Global.CurrentPose, then pass Global.CurrentPose to Global.AdjustPose. When the read fails, GetCurrentPose evidently yields null and leaves the global as it was. The jog then computes a target from a stale pose and sends it with AsyncMoveL, so the arm can jump somewhere unexpected. The Add handler already uses the return value, but it puts that null straight into _poses. My fix is to use the returned pose in both jog handlers instead of the global, so a failed read never turns into a move from old data, and to return early from Add when the pose is null. I still need to check how Global.AdjustPose and AsyncMoveL deal with a null pose. If either throws, the existing catch should absorb it, but the wanted outcome is no move and no error that reaches the arm.

The test should use a robot whose pose read throws. It should press X+ and RX+, wait for panelMain to be enabled again, and assert that the arm is still at its starting pose. Then it should press Add and check that both the poses collection and the list stay empty. While I am in this file I will also switch the int-variable parse from float to double. A float keeps only 24 bits of mantissa, so larger integers lose digits. A double keeps them exactly, and truncation toward zero still works the same way.